The spawn code in Spiel_1 and the energy calculation in Progress carry casts that do nothing and draw redundant-cast warnings. The code should read more cleanly without them, while spawning and the energy percentage behave exactly as they do now.

In Spiel_1, the spawn loop instantiates Spawn_jetzt.spawnArt at spawnOrt's local position and rotation and then applies `as GameObject`. The object is parented under PrefabSpiel, and its Nach_Links direction and speed are set. If spawnArt is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast is a no-op. Removing it leaves behaviour unchanged, since `as` applied to a value already typed GameObject has no silent-null path. I have to confirm spawnArt's declared type first. If it were a plain Object, the non-generic overload would return Object and the assignment to Image would stop compiling. Swapping in an explicit (GameObject) cast would be just as redundant, so I drop the cast entirely.

The same cleanup applies to the Energy.value calculation in Progress. The counters are probably integers, and dividing their sum by 67f already yields a float, so the per-term float casts add nothing. A check should confirm that spawned images still get their Nach_Links values and that the energy percentage shown is unchanged.